The instructions window no longer builds: this part of the class still uses the old member names for the transactions and helpers service clients, the grid view, and the UCC lookup parameter, while the other parts of the same window use the new names. It also refers to option keys and message ids that nothing in the class defines. The completion handlers need to use the same members the rest of the window uses, and every key and message id they use must resolve. The window's behaviour should not change.

The completion handlers in this part of the class detach themselves through `_TransactionsSrvClient` and `_HelpersSrvClient`. They reopen editors through `GrdInstrTran1` and branch on `UCCPARAM.COPTION` and `UCCPARAM.CCALLFROM`. The sibling parts of the class now use `Transac` for the transactions client, `Helper` for the helpers client, and `operations` in place of `CRUD` and `ucOperations`. They also use `dgvInstructionsDetails` in place of `dgViewerISIN`. For example, `TxtEaryPayinBOID_SearchClicked` already subscribes `_HelpersSrvClient_GetOtherClientListCompleted` on `Helper`, and the save path subscribes `Transaction_SaveInstructionCompleted` on `Transac`. The old names no longer exist, so this part has to use the new ones.

The names matter beyond compiling. A handler that removes itself with `-=` must do it on the same client object it was added to. Otherwise it stays attached and runs again on the next call. So each `GetCMIDNameCompleted`, `GetBOHoldingDetailsForLooseSlipCompleted`, `GetImportNormalInstCSVCompleted`, `GetOtherClientListCompleted` and `GetUCCListCompleted` removal goes through `Transac` or `Helper`, matching the `+=` in the sibling parts. Some of those subscribing calls still need a look, to confirm they also moved to `Transac` and `Helper`. The editor calls (`FocusedRowHandle` and `ShowEditor`) move to `dgvInstructionsDetailsView`. The `SetCellValue` calls stay on `GrdInstrTran`, which keeps the grid/view split the handler already had. The UCC parameter becomes the field `mUCCParam`, both in the `COPTION` and `CCALLFROM` tests and where it is passed to `SetExchangeMaster` and `SetCCCCCID`.

The handlers also compare against `CONSTANTS.*` and show `MyMessages.*`, and neither type resolves in this class. I could look for an external lookup table to bind to. Instead I will keep the change inside the class: two small nested static classes where each constant's value is its own name, made with `nameof`. Then `mUCCParam.COPTION == CONSTANTS.CMID` compares against the string "CMID", and a message key reaches `ShowInformation` as its id, such as "M38510". The lists cover exactly the ids this class uses, including ones used only in other parts of the class, such as M22779 and M84245. I still need to check whatever fills `mUCCParam.COPTION` and `CCALLFROM`, to confirm it uses the same strings. A nested type will also hide any outer type with the same name, so it needs a look for a clash elsewhere in the namespace.

The logic itself stays as it is. In the BANKID branch, the call origin is checked against `CMEXAC03`, but the editor reopened on failure is `CMEXAC05`. The existing comment notes this, and I leave the mismatch as it is rather than fold a behaviour change into the renaming. Likewise, `ShowInformation(MyMessages.M84524, ...)` keeps its empty callback. In that branch, the focus and the `COTHERDPID` editor are set right after the message call, and then `CLEI` and `COTHERDPID` are cleared.

One edge case is the order of steps in each handler. It detaches first, then clears `IsLoading`, then checks `e.Error`, except that `_TransactionsSrvClient_GetImportNormalInstCSVCompleted` clears `IsLoading` before detaching and `_HelpersSrvClient_GetOtherClientListCompleted` never touches it. The renaming keeps that order. Another is `_FocusedRowHandle` being read from `e.UserState` with a cast. That works only if every caller of `GetCMIDNameAsync` passes the row handle as user state, and the callers need a look to confirm it.

A test should first check that the window builds with all parts agreeing on the member names. It should then run a lookup twice and check that each completion handler fires once per call, which shows the `+=` and `-=` pair on the same `Transac` or `Helper` instance. For `GetUCCListCompleted`, each `COPTION` value should go to its matching branch. A null result should show the right message id and reopen the right editor on `dgvInstructionsDetailsView`. When `CCALLFROM` matches and the list is not empty, the first item should be applied through the matching setter.